Several PDF-output routines use local variable names that say nothing about what they hold, such as run0, ft4, obj2 and out2. This makes the code harder to read and review, especially where a name is reused across nested scopes. I want these locals to have descriptive names, with output and behaviour staying exactly as they are today.

In flushPendingList, run0 holds the first run in the pending range. The loop sets it from Runs at the first index and then leaves it alone, and later its TransformToStartOfRun sets the translation for the temporary graphics state. Inside the named-destination branch, ft4 holds each run's own start transform, and its dx and dy are scaled by 0.001 to give cX and cY. Because run0 and ft4 are so close, it is easy to confuse "the first run's transform" with "this run's transform". I'll rename them to firstRun and startOfRun. The comment "find first visible" overstates what the loop does, since it takes the first run with no visibility check, but I'm leaving the behaviour as it is. The related writers get the same treatment: obj2 in SegmentWriter becomes segment, and out2 in CIDFontType2 becomes widths, since it is the widths array nested inside the subset output.

This is only renaming, so the null checks, the 0.001 scaling, the order of writes and the PDF bytes must not change. The main risk is a missed reference or a new name that shadows an existing one. The compiler catches the first, and before settling on startOfRun and firstRun I should check that neither name is already used in that method. A golden-output comparison of generated PDFs covering underlines, named destinations and subset CID fonts should show identical bytes.